The single-branch input writer no longer builds against the current shared model and infrastructure APIs. The null-object check it calls as an extension method is gone. It refers to the feature-access and service-directory helpers and to a line-terminator constant without the names that now resolve them. The output variable classification no longer has a PVT member. A field and a method signature it relies on have changed. Bring the writer back in line so the solution compiles and the generated single-branch deck comes out as it does today.

Today this writer checks operation.BranchTerminator, operation.Model and the producer with an IsNullObject extension call. That helper is no longer reachable as an extension, but DataHelper.IsNullObject offers the same check as a static method. I switch each of those call sites to the static form and leave every branch as it is. The path search still goes from the wellhead outlet or the producer to the terminator. CollectBoundaryConditions still returns an empty dictionary when there is no model. The producer checks still throw NullReferenceException with "producer is null!".

Several bare references no longer bind. Basics.FeatureAccessManager and Basics.ServiceDirectory need to be reached through Infrastructure.Basics. The terminator constant jbnq_3_j4p0c3 now has to be qualified by its owning class, uo_nv64rs8. That is the same class the neighbouring report line already uses for l9q89a931uoipc2bb9w1sk8ytwo15. These names are unclear, but qualifying them only changes where the value is looked up, not what it is. The keyword block, the EndsWith check on Model.SingleBranchKeywords and the report section therefore still append the same terminator. The sibling writer that formats inlet pressure lines makes the same uo_nv64rs8 qualification, so this file should match it.

The desired-outputs field is now _desiredOutputs, replacing the unclear pqy31tp8hgurusl4. I use the new name for the null guard and for the two Where filters. OutputVariableType has also been reworked. Other writers now use Profile and System in place of _2D, _1D, Database and File, and there is no PVT member left. The second filter and its extra-lines call therefore have to name a current member, and Object is the one that replaces PVT. I keep the "PVT" label passed to AppendReportVariables, because that text is part of the deck and I don't want the output to change. I still need to confirm that Object really covers the variables the engine expects under that heading. If it does not, the PVT report block will silently come out empty or contain the wrong entries, which is exactly what a reviewer should check.

The private GenerateSingleBranchInputLines overload that takes boundary conditions, flow path, branch name, flags, multipoint data and a ref set of fluids now takes one more trailing parameter. I pass null there. That is probably the "no override" value, which keeps the calibration path's behaviour the same, but I should read the overload to make sure null is handled and not dereferenced. The multipoint choice is unchanged. WellLevelMeasuredData is still used when UseWellSurveyData is set or the feature flag is available.

I considered bringing back a local extension method or a using alias so the old spellings still compile. I decided against it. It would hide which API is authoritative, and the surrounding files are already being moved to the new names, with FluidMode in place of FluidType, BaseFluidsWriter, and the renamed boundary methods CollectBoundaryConditions and GenerateSingleBranchOperationLines. Converging on those names keeps the project consistent, while shims would drift over time.

For tests, I want to produce a single-branch deck for a well with a branch terminator and compare it against the current output. The comparison should confirm that the terminator appears where it did before, that the keywords section gets the terminator appended when it is missing, and that the System and PVT report sections list the same variables. I also want cases that check the null model returns no boundaries and the null producer still throws. Finally, a calibration case should exercise both the survey-data flag and the null trailing argument.